The path-classification code evaluates the drive-root check (trimmed path ending in ':' with length 2) twice, once in the outer condition and once inside the branch. I want that test computed once and reused, so the two places cannot drift apart. Behaviour should stay exactly the same.

After trimming trailing backslashes, the method checks whether the path is a drive root by testing that it ends in ":" and has length 2. That expression appears twice: in the outer if, combined with the Directory-attribute test, and again inside the branch to decide that pathType is Type.Drive. Duplicating it invites one copy being edited without the other. Its explanatory comment also sits on the inner test, not where the idea first appears.

I'll compute a local bool, drive, right after the TrimEnd and move the comment above it. Both conditions then read that flag. I'm not folding the check into a helper because it is used only here. One thing does change: the colon test now runs before File.GetAttributes rather than after it. It is a pure string check, so nothing observable differs. Paths like "C:\" should still give Type.Drive and ordinary folders should still be folders. A test should pin down both.